After a user activates successfully in the dialog that a mouse press on the keypad reopens, every later press still brings the activation dialog back. Once activation succeeds, clicks should reach the keypad normally. Activation that is cancelled or unsuccessful should keep reopening the dialog as it does now.

When failures remain and lockApp is false, startup attaches an anonymous lambda to PreviewMouseDown that calls ShowActivationWindow(license, failures). Because the lambda is anonymous, nothing can ever detach it, so even a confirmed activation leaves it in place. I want the handler to remove itself when ShowActivationWindow returns true. I'll store it in a new field, _activationClickHandler, next to _registrationClickHandler, so the lambda can refer to itself. A bool flag checked inside the lambda would also stop the dialog, but the handler would stay attached and keep running on every press. Detaching it is cleaner.

The comparison to true matters. A false or null result, from cancelling or failing, must keep the handler attached. Removing a routed-event handler while it runs should be fine in WPF. The comment above the block also needs updating. A test should show that one successful activation stops any further dialogs, and that a cancelled one does not.